The firmware update enums have been renamed so that their member names match the wording the UI shows and the names used by other status types across the app. The About page's firmware update view model still refers to the old members of `FirmwareUpdateOutcome` and `FirmwareUpdateState`, so it no longer builds. The About page needs to compile against the renamed members and keep behaving exactly as before. The stage text shown for each step, the "Recovery required." message, and the rule that progress reaches 100 only after a completed and verified update must not change.

Right now AboutViewModel reads the coordinator result in two places that depend on enum member names. After an update it sets FirmwareUpdateProgress to 100 only when the outcome equals FirmwareUpdateOutcome.Succeeded and the coordinator reports DeviceVersionVerified. Otherwise progress stays at the last reported value. StageText maps each FirmwareUpdateState to a user-facing string, such as ValidatingPackage to "Validating signed package…" and NeedsRecovery to "Recovery required.", and falls back to "Firmware update failed." for anything else.

The enums now use noun- or verb-style names. The success outcome is Completed, and the states run ValidatePackage, AcquirePort, EnterRomBootloader, IdentifyMcu, EraseInternalFlash, Program, ReadBack, Verify, BootApplication and Recovery. Completed and Cancelled keep their names. This is the same pass that elsewhere renames Succeeded/Syncing/Deferred to Synchronized/Synchronizing/Waiting, Good to Fresh, and Disabled to Inactive or Unavailable. So the fix is a mechanical rename here, with no change to logic or text. I am not adding a translation layer or keeping old aliases, because the rest of the codebase is moving to the new names directly.

The main risk is silent. StageText's discard arm turns any member I miss into "Firmware update failed." instead of a compile error, so I have to map every renamed state one to one. I also need to check that Completed on the outcome enum really means the old Succeeded and not something looser, so the 100% gate doesn't widen. Other users of these enums, such as the coordinator, tests and any XAML converters, still need a look. A test should check that each FirmwareUpdateState gives its expected string, and that progress reaches 100 only when the outcome is Completed and the version is verified.